Several methods in the battle manager store their result in a local variable and return it on the very next line, for example isDrain, isHit, isCritical, isDetect and skillDamage. The locals add nothing: they are never read again, never logged, and never inspected before the return. They make these short predicates longer and noisier to review. I want these methods to return their computed expression directly, with behaviour left exactly as it is: the same random draws, the same comparisons and the same collision checks. The same cleanup applies to similar spots in related classes.

Today the probability checks in BattleManager follow one pattern. IsDrain (judging by its local isDrain), IsInstantDeath, IsHit and IsCritical each bail out early with false under some condition. Then each draws randomRate from RandomManager.Instance.Range(0, 100), assigns the comparison (for example, hitRate > randomRate) to a named bool, and returns that bool. The range helpers work the same way. IsTargetInCircleRange and IsTargetInRectangleRange store the result of a CollisionDetect overload in isDetect and return it. So does the earlier sector-style helper that takes center, point1, point2, range and angle. The damage-per-tick calculation at the end of the class stores a Mathf.RoundToInt result in skillDamage and returns it.

Nothing is wrong with the results. The extra names are just indirection. Each one is written once and read once, on the following line. In the probability checks that leaves a blank line followed by a lone return. The intent is clearer when the return carries the expression.

My plan is to inline each of these locals into its return statement and keep everything else byte-for-byte. Order of evaluation matters here. The random draw still happens in its own statement before the comparison, and I am deliberately leaving randomRate as a separate local. I could fold it into the return, but that would change nothing semantically and would lose a useful name in a place someone may want to break on. The comparison operators stay strict greater-than, so a rate of 0 still never succeeds. This change should not touch how rates map to outcomes at all. In the circle check I keep range + targetActor.ActorInfo.Radius exactly as written. In the rectangle check I keep the y-flattening and rotation of targetPosition as the statements before the return. In the damage helper I keep the expression baseDamage * ratio * 0.01f / ticks * externalRatio in the same order so float rounding does not shift. The comment above it, explaining that ratio is a percentage split per tick, stays as it is.

I am applying the same treatment elsewhere for consistency. Actor.DamageExternalRatio can return GlobalDamageMultiplier directly. ActorManager can return GetRandomTarget(enemy), and its comment about a null enemy yielding null still holds. The CutSceneManager split helper can return value.Split(','). The two AbyssManager lookups can return their ListAbyssInfo.Find results, and its sum helper can return sum_1 + sum_2. CustomJoystick has a lastColor temporary that only feeds newColor, so newColor can be initialised from widget.color directly. Color is a struct, so the copy semantics are unchanged.

I should confirm that none of these locals were referenced anywhere else in their methods. They look like single-use locals, so inlining is mechanical. The compiler will complain if one was used later.

Tests should pin behaviour rather than structure. With RandomManager seeded or stubbed, IsHit, IsCritical, IsInstantDeath and the drain check should return the same values at boundary draws. That means a rate equal to the draw yields false and a rate one higher yields true. The early-return paths should still give false. The circle and rectangle range checks should give identical results for targets just inside and just outside range plus radius, and inactive or dead targets should still be rejected. The tick damage helper should still produce 100 per tick for base 1000, ratio 50, 5 ticks and an external ratio of 1, as its comment describes.